Users in Slovenia are not shown the email consent prompt. The default list of email-consent countries has "SL" where Slovenia's ISO code "SI" belongs. We want Slovenia covered like the other EU countries, and a test that keeps it covered.

The fallback list of email consent countries, a semicolon-separated string of two-letter codes, contains "SL" where "SI" belongs. "SL" is Sierra Leone's ISO code, not Slovenia's, so Slovenian users probably never match the list. The fix is to replace "SL" with "SI" in that default string. Adding "SI" and keeping "SL" would be wrong, because it would quietly extend consent handling to an unrelated country. The early return of a configured emailConsentCountries value stays as it is. Any remote configuration that copied the bad code still needs a separate look.

In the MobiOffice defaults test, I'll split office.EmailConsentCountries on ';' and assert the result contains "SI". Matching whole entries avoids passing on a substring by accident. The test sits beside the existing default-value assertions, where it should fail if the typo ever comes back.